The API logger misbehaves when several requests log at the same time. Its per-file bookkeeping (the last time a log file was found missing, and the lock object for each file) is read and written from many threads with no synchronisation, so concurrent calls can throw or corrupt that state. The running log ID and indent counters can also lose updates under load. On top of that, the "don't retry a missing log file for a second" throttle never takes effect. I want logging to hold up under concurrent requests, and I want a missing log file to be re-checked at most about once a second.

Right now the logging routine keeps two dictionaries keyed by filename. `_wirteCheck` records when a resolved path was found to have no file. `_wirteLocks` hands out a per-file object that is then taken with `Monitor.TryEnter`. Both are read with `ContainsKey` and written with `Add` or the indexer, and nothing guards them. Two requests logging to a new filename at once can both miss in `ContainsKey` and both call `Add`, and the second throws. Worse, a concurrent `Add` can leave the dictionary internally broken. Two threads can also end up with different `_writeLock` objects for the same file, which defeats the one-writer-per-file comment. `_indent += indentChange` and `_logID++` are plain read-modify-write operations, so they can drop updates under load.

The throttle condition is simply inverted. It only fires for `String.Empty` with a recorded time. But the empty path is entered with `DateTime.MinValue` and never stamped, because the stamp happens only in the `!filename.Equals(string.Empty)` branch. So nothing is ever throttled. Flipping the condition to a non-empty filename makes it match what the stamping code does. A resolved path found missing within the last second returns early.

For the dictionaries, I'll take a plain `lock` on each dictionary instance around the check-and-add and around the later stamp. That keeps lookup and insert atomic, so every thread gets the same lock object for a file. Switching to `ConcurrentDictionary` would also work, but it means changing the field declarations and any other users of these fields, which I'd still need to track down. The `lock` keeps the change local and matches how the rest of the file already uses monitors. Reading `lastCheck` under the lock and comparing it outside is fine, since it is a copied value. For the counters, `Interlocked.Add` and `Interlocked.Increment` cover the increments. The clamp of `_indent` back to zero is still a separate read and write, so it deserves a look later.

A test should run many parallel calls against the same new filename and check that none throw and that output lines are not interleaved. It should also point at a missing file, make two calls less than one second apart and confirm the second skips the file check, then confirm a call after a second tries again. Alongside this, the intranet lookup's reads of `_Intranets` should take `_intranetLock` for the same reason. Exception details now go to this log rather than into the response, which makes this logger's reliability matter more.